The debug console test checks which messages the list shows, but never opens an entry. Nothing confirms that clicking a logged warning opens a detail view with the full message. That flow should be covered so a regression in the detail popup is caught.

Right now the test runs the game, asserts that "A warning for the console" is listed and the plain log line is not, then closes the console with btnClose and checks that DevOverlay is active again. The list is exercised, but the click path into an item never is. I want to click the warning's row and assert that the MessageSmallElements popup shows that exact text in textLogMsg.

The rows are all named "DebugItem(Clone)", so clicking by name alone is ambiguous. I collect the active Buttons under Host.Screen.Top with that name and find the index of the one whose child Text matches the warning. I pass index + 1 to the click command, which probably takes a 1-based occurrence; I should confirm that convention in game.Do. If the warning is missing, FindIndex gives -1, but the earlier Contains assertion already guards against that. After the check, an extra btnClose dismisses the popup before the existing close, so the rest of the test, including the DevOverlay assertion, behaves as before.